The project cannot be built right now, which also blocks the new test harness that drives Form1 through its private buttons. Callers expect the nested catalogue-entry class of Scintillating_source to offer a search for scintillating sources by the VS and SA method. That search is missing, along with its filter, averaging and noise-scaling settings. Given a day's record and a range of beams, it should return catalogue entries, catalogue lines, the found arrays, a mistakes flag and a log. The code should compile with these pieces present, and the noise-zone settings should explain what they mean.

Today Scintillating_source and its nested Scintillating_source_for_catalogue are ordinary single-file classes. The nested class already carries the constant-noise zone length of 1800 s, the 300 s overlap of adjacent zones, the running-average reduction coefficient, the allowed source-length excess of 30 s, and y_screen = 500 for inverting picture coordinates. It has no entry point for the VS and SA search. It also has none of the settings that search needs: the difference-filter step, the averaging step, the number of points in the median-filter window, the window-building step, the coefficient that ties sigma to R0, and the factor applied to the noise estimate when sigma was counted before filtering. There is also no horizontal screen size to go with y_screen. The project does not compile, so the tests that build a Form1 in a temporary working folder cannot run.

I plan to make both classes partial. The search routine and its helpers can then sit in their own file next to the nested class, and this file will not grow. The other choice would be to put the whole search inline here, which would bury the catalogue-entry logic. The settings go in as private constants beside the existing ones. I give the time values in seconds, which matches the _sec naming already used in the class. I also put x_screen = 1625 next to y_screen, because drawing will need both. The search is declared as an internal static method on the nested class. It takes a Mode_of_sigma_count, a pictures flag, a Current_day and the first and last beam. It gives back the catalogue structure, the lines, the found arrays, a mistakes flag and a log through out parameters, the same way the neighbouring routines such as Nearest_bands report correctness. For now its body throws NotImplementedException. Callers then compile, and any run that reaches it fails loudly instead of returning an empty catalogue.

I also expand the doc comments on the noise zone. Half an hour of record covers about 17 degrees of declination for a beam. With a minimum declination of 10°21′, that gives 1.55 m as the shortest wavelength that shares one noise level. The comment on the overlap states the overlap length. On the fields, I note that name_B1950 is the B1950 catalogue name, that a_from_observation_sec is right ascension in seconds, and that d_from_observation_sec holds only the seconds counted from the start of the degree.

Several other pieces have to line up. Source loses a block of field declarations in one file. Those fields are probably declared in another partial part, and I still need to check that they exist exactly once. lag_bands_list becomes a List of BSA3_band, probably so that it matches the band list that the band-lookup routines hand back. Form1 needs an InitializeComponent, and Manual_source_cutting_Form needs a partial declaration so the designer file has something to attach to.

The tests should confirm that the project builds and that a Form1 can be created after Working_folder.Create has written a settings file and set the current directory. They should also check that clicking through Form_access with Message_boxes answering reports the expected texts. No test should rely on the VS and SA search returning results until the search is implemented.